Each test part that needs a returning player builds one in its own way. MenuTests has a `Returning` helper that other parts borrow. HiddenObjectTests and MiniGame167Tests regex-edit Player.plist by hand. ProgressionTests wraps `Returning` in a private `At`. The long click chain into an Adventure level is copied everywhere. The tests should share one common way to start as a returning player at a given adventure level, with chosen saved values, and one common way to enter the level. Setup then stops drifting between parts and no part depends on another part's test class.

Right now ExtrasTests gets its player from `Returning("Ann", …)`, which it pulls in through `using static MenuTests`. That helper creates Ann, quits, patches Player.plist with the given key/value pairs, restarts and clicks past the intro to the main menu. `Plist` lives in MenuTests too, so HiddenObjectTests reaches into `MenuTests.Plist`. Other parts skip the helper entirely. They rewrite the plist with regexes, and they spell out "click bAdventure", "click bRelax", … "click bPlay" inline. The player name "Ann" is repeated at every call site even though every test uses it. So a fixture is spread across test classes that have nothing to do with it.

I'm moving the fixture onto `Play` itself. `Play.AtLevel(level, params values)` sets adventureCurrentLevel and adventureProgressLevels to the level and then applies the extra pairs. `Play.Plist` gets its home there too. Entering a level becomes `p.Adventure()`, and `Adventure(null)` covers entries that go straight in without the Relax screen. Keeping `Returning` in MenuTests and only adding `AtLevel` would leave the wrong dependency in place, so the old helper goes.

In ExtrasTests each `Returning("Ann", …)` becomes `Play.AtLevel(1, …)`, and the file imports `Play` statically so `Plist` still resolves. One edge case matters. An explicit pair like adventureProgressLevels 10 or 25 must override the level's default after it is applied, or the mini-game lock assertions ("gameLock02" absent, "gameLock03" present) change meaning. The Ann name must also stay, because the scores test checks "textPlayer5: Ann". The existing assertions pin that behaviour down unchanged.